The contact, task and calendar migration code names its per-tenant token handler variables inconsistently. The contact and task paths use all-lowercase names that run the tenant prefix into the word (srctokkenHandler, destokkenHandler). The calendar path uses shorter names (srcTokken, desTokken). Anyone reading or changing one MigrateUser alongside another has to re-map names that mean the same thing. I want one consistent, readable camel-case name for the source and the destination token handler everywhere. Behaviour must not change at all.

In this contact MigrateUser, two TokkenHandler instances are built from SrcCred and DesCred. The source one gets its token first, so a bad source credential stops the run before the destination is touched. Both handlers are then passed into two ContactOperations objects, contactOps_src and contactOps_des. The locals are named srctokkenHandler and destokkenHandler. "destokken" reads almost like a single word, and the casing clashes with the camel-case used elsewhere, such as desUserId. The task migration uses the same lowercase pair. The calendar migration calls them srcTokken and desTokken. The inconsistency is purely cosmetic, but it makes the three near-parallel methods harder to compare.

I'm settling on srcTokkenHandler and desTokkenHandler in all three places. They keep the existing type-derived spelling "Tokken" and only fix the casing, so they are the least disruptive choice. Fixing the type name itself to "Token" would spread across every file that uses TokkenHandler and is a separate change. Shortening everything to srcTokken would lose the "Handler" cue that the TaskOperations and CalendarOperations constructors' argument order relies on for readability. I'm not touching contactOps_src/contactOps_des or the task file's taskOps_srv, even though they are also uneven, to keep this scoped.

The renames are local variables only. Every reference in this method has to be updated: both constructors, both GetToken calls, and both ContactOperations constructions. A missed one will fail to compile. The order of token acquisition, the error checks and the log messages stay as they are. No new test is really needed. A build plus an existing migration run confirming source and destination still authenticate separately is enough.